In the tree node collection, removing a node leaves its descendants behind in the flat list and key index, so orphaned nodes stay findable and visible. Moving a node also misbehaves: the flat index gets treated as a position among its siblings, which shifts the wrong node or goes out of range. Removal should take the whole subtree, and moves should act on the right sibling.

Right now `Remove` casts the item to `TreeViewNode`, unlinks it from `ParentNode.Children`, and then drops only that node from the flat collection and the key index. Any children, and their children, keep their entries. So lookups by key still find nodes that no longer sit anywhere in the tree. The fix I want is recursion: before unlinking the node, I keep removing `node.Children[0]` until there are no children left. Each recursive call unlinks that child from its parent's `Children`, which shrinks the list, so the loop ends and no index walks past the end. A leaf still behaves as before. A non-TreeViewNode item still throws a null reference, and I leave that alone.

In `Move`, `oldIndex` is a position in the flat collection, but it is handed to `ParentNode.Move` as if it were a sibling index. Those two only agree when the flat order happens to match the sibling list. I look up the node's real index with `ParentNode.Children.IndexOf(node)` and pass that. `newIndex` stays as the caller gives it. The node is still fetched by `this[oldIndex]`, and the selection save and restore around `OnNodeCollectionChanged` stays as it is. The doc comments on both methods need updating to match.

Tests should check two things. Removing a node with nested children empties the key index for the whole subtree. Moving a node whose flat index differs from its sibling index reorders the correct sibling.